The old product prefix still runs through the whole code base: element base classes, panel identifiers, tools, resource loader, lesson, map and course data types, and the rotate component on the score screen's buttons. The course type for free-play courses also still carries its old name. All of these should use the new product naming, so the code matches the product it ships as. The score screen must keep working exactly as before: same star calculation, same share, clock-in share and leaderboard panels, and the same left and right button setup for each course and lesson type.

The score panel leans on the old prefixed types all over. It caches two rotate components taken from the left and right buttons. It turns the raw float score into a star level through the shared tools class. It pushes the share, clock-in share and leaderboard panels by their panel identifiers. For the clock-in check it reads the user's study plan and casts the current lesson data to the practice type. The button setup branches on the course type, where free-play, theory and seminar courses share one path; free-play is still spelled with its old member name, Plus.

Nothing here is broken in behaviour. The need is naming. The rename is project-wide, and the related files are already moving to MiraElement, MiraPanel, MiraTools, MiraResLoader, MiraPractice, MiraGame, MiraMap, MiraCourse and MiraLesson. Once those exist under the new names, this file no longer compiles until every reference follows. So I switch the rotate fields and their GetComponent calls to MiraRotate, the star call to MiraTools.ScoreToStarLevel, every PushPanel argument to the matching MiraPanel member, the plan and practice locals to MiraStudyPlan and MiraPractice, and the free-play course check to CourseType.Performance.

I could keep the old names and add aliases or thin wrapper types, but that would leave two names for each concept and keep the old prefix alive indefinitely. A straight rename is mechanical and keeps each type's meaning, so I go with that. I also keep the logic exactly as it is: the stars still come from the raw float score, the share button still picks the clock-in share panel only when IsClockInPractice holds, and the clock-in test still requires the practice id to equal the plan's check-in lesson id and not be empty.

A few spots deserve care. The rotate component is found on a prefab at runtime, so renaming that script class probably means its file has to be renamed alongside it while keeping the same asset identity; otherwise GetComponent returns null and any later use of leftRotate or rightRotate fails. That needs a look in the asset setup. Panel identifiers keep their member names, only the owning type changes, and prefabs in the related files are still loaded by the panel's own type name, so load paths probably stay valid. For CourseType, renaming Plus to Performance has to keep its underlying value if course types are ever stored or arrive from the server as numbers; I still need to check how the enum is defined and parsed.

Outside this file, every remaining reference to the old prefix and to CourseType.Plus has to go in the same step, or the project will not build. That covers the other UI panels, the managers, the lesson entry items and the data classes, and probably string comparisons or logs that mention the old names. A project-wide search for the old prefix after the edit should come up empty.

The build itself is the first check. Beyond that, a test should pin down that ScoreToStarLevel gives the same star level for a given float score as before, that a practice lesson matching the plan's check-in id opens the clock-in share panel while any other lesson opens the ordinary share panel, and that a performance course at practice level still wires up the same left and right button handlers that free-play courses got before. A playthrough of the score screen should also confirm that both rotate components are found.